Two problems in the stream input configuration UI. First, picking start or stop mask events opens a selection dialog that is never disposed, so each use leaves window resources behind until garbage collection. Second, the "Exact" search mode treats the user's text as a regular expression. Search strings containing characters such as dots, brackets, plus signs or parentheses then match the wrong text or fail to parse. Exact mode should match the typed text literally, and the dialogs should be released once closed.

The start-mask and stop-mask handlers each call GetEvents and, if _allEvents is not null, build an EventSelectionForm from _allEvents.Values and the IDs decoded from StartMask or StopMask. They show it modally and, on OK, copy form.SelectedEvents into _startMaskEvents or _stopMaskEvents and recompute the mask with GetMaskFromEvents. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. I'll wrap each form in a using block around the ShowDialog call and keep the result handling inside it. SelectedEvents is read before disposal, and the values it returns probably stay valid afterward; I still want to check that it doesn't depend on live controls. The two handlers are near copies, so both need the same fix.

In the search-string builder, the "Exact" case wraps the raw text in "^" and @"\z" but doesn't escape it. Any regex metacharacters in user input keep their special meaning, so "a.b" also matches "axb" and an unbalanced "(" throws when the pattern is compiled. The wildcard branch already goes through WildCardRegEx.WildcardToRegex, which probably escapes its input. For Exact, Regex.Escape on the text before adding the anchors is the direct fix. Keeping "^" and "\z" means the whole value still has to match with no trailing newline allowed. I'm not changing the other match modes.

A test should cover Exact with input such as "a.b", "1+1" and "(x", checking that each matches only the literal string and that none throws. It should also cover an empty string, which should match only empty input. For the dialogs, it's enough to confirm that OK still updates StartMask and StopMask and that Cancel leaves them as they were.